The main menu needs a Feedback button that opens the feedback form in the browser. Where the chosen language has no form of its own, it should open the English one. The headless host then has to report which address was opened, so tests can check which form a click leads to.

Right now the headless host records log output in m_Log, and Execute parses and runs one command line and returns whatever that command printed. When game code asks to open a URL, nothing in the host captures it. A test that clicks Feedback therefore has nothing to assert against. I'll hook Application.URLSink during setup so that each opened address gets written as a "url …" line into its own buffer. Then I'll split Execute into a small wrapper around the existing body, which becomes Run. The wrapper clears the buffer, runs the command, and returns the opened URLs ahead of the command's own output, trimmed at the end.

I'm using a separate buffer rather than m_Log so that each command reports only what it opened itself. The clear has to happen on every Execute call, so nothing carries over from earlier commands. When a command opens nothing, the trim only strips trailing whitespace from its output.

The test should check three things. Clicking Feedback in English yields the English form URL. After switching to Deutsch, the button reads "Rückmeldung". Clicking it again in Deutsch still falls back to the English form.